In the class/course score trend report, each point's x value is a hash of its term id, and terms are sorted by id. The x values mean nothing, can differ from one run of the service to the next, and do not follow the calendar, so charts plot terms in a scrambled, unstable order. Each point's x should be its term's position among the returned terms in start-date order, counting from 0, so charts read left to right in time.

The first grouping runs in the database. It groups by class name, course name and the nullable AcademicTermId, then sorts by AcademicTermId and then by descending average. A Guid has no time order, so that sort says nothing about which term came first. In the in-memory grouping, x is `AcademicTermId.Value.ToString().GetHashCode()`, or 1.0 when there is no term. String hash codes in .NET are probably randomized per process, so the same data can give different x values after a restart. The values are also not evenly spaced.

I will add the term's StartDate to the database grouping key, carry it into the projection, and sort by it instead of the id. After the query I build the distinct term ids in row order. That order follows start date, because rows with equal dates stay together when no two terms share a start date. Each point's x then becomes `terms.IndexOf` of its term. This is simpler than sending dates as x values, and it gives the chart evenly spaced positions 0, 1, 2 and so on. Rows with no term become a null entry in that list and get an index like the others, so there is no special 1.0 value any more. Where null start dates sort probably depends on the database. The xLabel and the series ordering stay the same. A test should seed two terms whose Guid order is the reverse of their start-date order and check that the earlier term gets x 0, the later term x 1, and that repeated requests return the same values.